The shared menu controls (the submenu item, toggle item, selection item and group separator) are referenced under several different namespaces across the menu designer files. Some menus use a root-level name, some use a menu-family-specific name such as KrakatoaMenus or Menus, and a couple still point at VNAIcons. This is inconsistent and breaks when the controls live in one place. Every designer should refer to the single shared definitions under SolriFen.MenuComponents, so all menu families use the same controls and the project builds.

In this KrakatoaMenus marker menu, InitializeComponent builds moreMarkerSub, mrkrSetupSub, mrkrSearchSub and markerFuncSub as SolriFen.MenuComponents.KrakatoaMenus.SubRMenuItem, and mrkrsGrpSeparator as SolriFen.MenuComponents.KrakatoaMenus.GroupSeparator. Other designers qualify the same kinds of controls differently: SolriFen.SubRMenuItem, SolriFen.MenuComponents.Menus.ToggleRMenuItem, VNAIcons.GroupSeparator. These generic controls are meant to exist once, in SolriFen.MenuComponents. Any designer still naming an old location either fails to compile or quietly binds to a stale copy.

The fix is to fully qualify the generic types as SolriFen.MenuComponents.SubRMenuItem, GroupSeparator, ToggleRMenuItem and SelectionRMenuItem in each InitializeComponent. I will not add using directives or aliases. The designer regenerates this code and writes fully qualified names, so qualified names are the form that survives regeneration. The menu-specific types stay where they are: MarkerRMenuItem remains SolriFen.MenuComponents.KrakatoaMenus.MarkerRMenuItem here, and NumericRMenuItem remains under Menus in the calibration menu. So I change only the shared controls, not every qualified name. The ToolStripSeparator lines are System types and stay untouched.

The matching field declarations are probably in the same designer files, below InitializeComponent. They need the same type names, or the assignments will not compile. I still need to search the project for any remaining old qualifications. That includes other designers, any code-behind that casts to these types, and .resx or designer metadata. The same goes for the files that define the controls, which presumably need their namespace set to SolriFen.MenuComponents. A successful build is the main check. Beyond that, a test could confirm the KrakatoaMenus marker menu still creates its submenus and group separator, and that their type is the shared SolriFen.MenuComponents one.